The database-opening routine in the AppSettings module still calls GetBaseDatabase(...) to get the configured database path and connection entry. The rest of the project reads these settings through AppSettings.ConfigValues(...). Because of this mismatch the module does not line up with the other code that is being moved to the same settings names. Every read in this routine should come from the same settings source the other forms use, so that the missing-file message, the Lite path check, the SQL Server detection and the upgrade caption all report the database that is actually configured.

In the Access branch, the routine first checks File.Exists(_recordGrid(_maxRetries, 1)). If the file is missing, it builds the error message from GetBaseDatabase(1). The IS_Lite check compares the first two characters of the upper-cased GetBaseDatabase(1) against two encoded prefixes. The connection test compares the first character of GetBaseDatabase(13) with an encoded marker before it builds a SqlConnection from _recordGrid(_maxRetries, 13).Substring(1). The upgrade step sets NewUpgrade.Caption from the directory name of GetBaseDatabase(1). Other parts of the project, such as ExportForm and ScheduleFilterForm, read AppSettings.ConfigValues(14), so ConfigValues is the settings accessor the project settles on. GetBaseDatabase is the odd name out.

I could keep GetBaseDatabase as a thin wrapper over ConfigValues. That would leave two names for one thing, and it goes against the wider clean-up of names across these files. I could also switch the reads to _recordGrid(_maxRetries, n), since nearby lines already index that way. But that changes which source the checks use, and I want the same indices (1 and 13) read through the shared accessor. So I replace each GetBaseDatabase(n) with ConfigValues(n) and keep the index. I leave the _recordGrid uses alone. Whether ConfigValues and the current _recordGrid row always agree still needs a look, because the existence check and the error message now read from different places.

Edge cases: an empty entry 13 makes Substring(0, 1) throw, but that call is inside the Try. Mid on a short path just returns fewer characters. I also need to find any other GetBaseDatabase callers in the project. A test should confirm the project builds and that a missing Access file shows the configured path in the message. It should also check the Lite prefix rejection, the SQL Server marker detection on entry 13, and that the upgrade caption uses the configured database's directory.